The effect-spawning helper's option for a networked one-shot effect goes by different names at different call sites: some pass `burst:`, others `synced:`. That makes it unclear whether they mean the same thing and makes calls easy to get wrong. Settle on one clear parameter name and update every caller, including the dash strike and the final roar blast in this state, so they keep behaving as they do now.

In this state, `GohanEffects.Spawn` is called four times with the named argument `burst: true`. Two calls come from the dash-to-target step: the `DashEffect` at the body's core before `TeleportHelper.TeleportBody` moves it to a point 2 m short of the target, and a `HeavyImpact` of scale 2 on the target. The other two come from the finish, which moves the body back to `startPosition`: `TransformBurst` at scale 20 and `BigExplosion` at scale 12. Other states pass the same flag as `synced: true`. The flag probably decides whether the effect is sent to clients rather than played only locally, so "burst" says little about what it does. I am renaming it to `transmit` on `Spawn` and updating every caller in the same pass.

Because these are named arguments, any call site I miss will fail to compile rather than quietly change behaviour, which makes the rename low-risk. Every call here keeps its prefab, position, rotation and scale, and only the argument name changes, so the effects should look the same as before. Whether each is sent to clients depends on what `Spawn` does with the renamed flag, and I still need to check that. The same sweep tidies other helper signatures (`Moves.Blast`, `Lifesteal.Open`, the shockwave helpers), so I will build the whole project once to catch stragglers. A useful check is that these four spawns still appear for a remote client during the dash and the final blast.